After a Hik device is closed, a connection whose logout succeeded still holds its old login id. That stale id could be used again or matched to SDK messages meant for a later login. Every closed connection should end with an invalid login id, whether its logout succeeded or failed.

Right now LogoutAttempt sets _isOnline to false and calls Logout on the Hik SDK implementor with LoginId. It resets _loginId to InvalidLoginId only in a catch block, and that block then rethrows. A failed logout therefore drops the id, but a successful one keeps it, and the comment says so on purpose. The connection ends up offline while still carrying an id the SDK no longer knows. SDK messages for a later session could then be routed to this connection by that id. I'll move the reset into a finally block and drop the catch. The exception still propagates unchanged, and the id is cleared on both paths. I'll also rewrite the comment to match the new behaviour.

The tests should pin this down. After device.Close(), every HikDeviceConnection must report LoginId equal to -1, which is presumably the value of InvalidLoginId, though I should confirm that. The add-device test should also check that the test login leaves its connection online. It should check that DeviceInfo.SerialNumber begins with the expected device serial. That way clearing the id on close is not mistaken for never having logged in.